When the server confirms that the player has entered an alliance, the guild list page can throw an error if the guild-creation panel is not open. This leaves the player stuck instead of reaching the alliance screen. Joining should always close any open creation panel, open the alliance management screen, and show the success message.

In GuildListPageControl, the reply handler checks whether mLeagueReqEnterMsg.mIsEnterLeague equals 1. If it does, it calls PopViewManager.ClosePopPanel on GuildCreateManager.Instance.gameObject, then creates the "Lobby/guildManager" panel and shows the EnterSuccess tip. GuildCreateManager.Instance is probably null whenever the creation panel was never opened, for example when the player joins an existing alliance straight from the list. Reading .gameObject on it then throws. The guild manager panel never opens and the tip never shows.

The smallest fix is to close the creation panel only when GuildCreateManager.Instance is not null, and leave the rest of the branch as it is. I could make ClosePopPanel accept null, but the crash comes from reading .gameObject before that call, so the check has to sit at the call site. A test should cover both cases. Without a creation panel, the guild manager should open and the tip should show. With the creation panel open, it should still be closed first.